The generic printing routine that builds a grid of cell strings from a list of T still names its loop variable tmpUser, as if it only ever handles users. That misleads readers of code meant for any type. Rename it so the routine reads as generic.

The loop walks dataToPrint row by row. It takes each element into a local named tmpUser, then looks up every header entry as a property of T through InvokeMember with BindingFlags.GetProperty. It writes an empty string for null and the value's ToString text otherwise into data[r, c]. The method is generic over T, so the name tmpUser is a leftover that suggests a user-only path. It should be item, which says what it is: one element of the list being printed.

This is a pure rename within the loop body. Only the declaration and its single use in the InvokeMember call need changing, and the behaviour stays identical. Nothing outside the loop refers to the local. The existing tests, or a quick print of any list, should give the same grid as before. That includes null properties becoming empty cells. No new test is needed for a rename.